The Essbase multi-adaptor no longer lines up with the shared contracts it depends on. The adaptor status values, data types, dimension mapping types and chunk-partitioner settings those contracts expose have been renamed. The table view model, its rows, the POV default dialog and the custom-dimension code still use the old vocabulary, so the adaptor cannot build against the current contracts. The adaptor should compile again and behave exactly as it does now. Validation results, the zero default for empty numeric reads, dimension defaulting, column headers and chunking should all stay the same, just expressed in the current terms.

Today the table view model marks each row from `ValidateAndGetDataAdaptorStatus`. It starts with `DataAdaptorStatus.Error` and switches to `OK` when `_validationService.ValidateValue` reports the value as valid. Rows that fail or throw inside the chunk loop are set to `Error`, and `ResetRowState` puts a row back to `Undefined`. Elsewhere the row view model uses `NotRead` as its "needs re-reading" state. The chunking is configured through `ChunkPartitionerSettings(minChunkSize: 1, maxNumberOfChunks: 1, minRecordsToUseMultipleChunks: 100)`. Default dimensions are keyed by `MappingIdentifierType.Entity`, `Year`, `Month` and `Unit`, both in `_defaultedDimensionColumns` and in the header switch.

The shared types now use different names. The status values are `Fail`, `Pass` and `Unvalidated`. The data types are `Numeric`, `Enumeration` and `QName`. The mapping types are `EntityIdentifier`, `PeriodYear`, `PeriodMonth` and `UnitValue`. The partitioner's named parameters are `preferredCellGroupSize`, `maxDegreeOfParallelism` and `minItemsPerParallel`. Nothing in this code needs new behaviour. Every use just has to move to the new names, keeping the same values and the same branching.

I am choosing a straight rename over keeping aliases or adding a local translation layer. The contracts are the source of truth, and a mapping shim would only hide future drift. It is worth noting that both `Undefined` and `NotRead` now become `Unvalidated`. The reset path and the "connection changed, re-read needed" path therefore land in the same state. I should check that nothing downstream distinguished the two, such as a status icon converter or a dirty-state check. The partitioner keeps the same numbers, 1, 1 and 100, under the new parameter names. I need to confirm that each old parameter really corresponds to the new one in that position. The names suggest it, but the semantics of "max number of chunks" versus "max degree of parallelism" deserve a glance at the library.

The custom-dimension code is inconsistent today. It switches on `Period` and `Value` for the month and unit cases, while this file uses `Month` and `Unit`. After the rename, everything should use `PeriodMonth` and `UnitValue`, so month and unit dimensions are recognised the same way everywhere. On the data-type side, `Decimal` becomes `Numeric` in the check that writes "0" for an empty non-DPM read. The row view model's `TextBoolean`/`TextEnum` pair becomes `Enumeration`/`QName`. It is unclear which old member maps to which, but all three checks are disjunctions, so the order does not matter there.

There is one risk to look into. If any of these enum values are persisted by name, for example in the row's configuration dictionary or in `DataObject.AdaptorStatus`, saved documents may hold the old names. It also needs a look whether the POV dialog's get/set switches and the `IsConnectionChanged` comparison read stored keys rather than in-memory enum values. The remaining files that reference these enums must be updated in the same pass, or the build stays broken.

Tests should pin down several behaviours. A valid value yields `Pass` and an invalid one `Fail`. An exception during validation yields `Fail`, and `LastReadValueValid` is false only for `Fail`. A reset row reports `Unvalidated`. A non-DPM numeric row with an empty fetched value reads "0". `_defaultedDimensionColumns` always contains the four mapping keys, with empty strings when the cube lacks a dimension. Each of the four mapping types produces its matching column header resource.